The membership service wrapper and the remote client provider are full of methods that build a result, store it in a throwaway local variable, and return that variable on the next line. CreateUser, FindUsersByEmail, FindUsersByName and GetAllUsers on the server side, and the client methods that rebuild a MembershipUser from a returned struct, all follow this pattern. The locals add nothing and make small methods harder to scan. The task is to tidy these methods so each returns its result directly. Behaviour, signatures and out-parameter handling must not change.

Right now each of these server methods delegates to InnerProvider and wraps what comes back. CreateUser builds a new MembershipUserStruct from the created user. The three Find/GetAll methods pass the InnerProvider collection through MembershipUserStructHelper.GetMembershipUserStructArray. Each result goes into a local (membershipUserStruct or membershipUserStructArray) that is returned straight away. The local is never read again, logged or checked. It is pure noise, and across a dozen near-identical wrapper methods that noise piles up.

The fix is to return the expression directly. The other option would be a helper that turns any InnerProvider result into its struct form. That adds a layer for something this small, and the existing helper already covers the array case, so I'm not doing that. The client provider has the same shape: GetUser by name, GetUser by key, and the earlier method that rebuilds a MembershipUser from result.ProviderName, result.UserName and so on all assign to a local `user` and then return it. Those get the same edit so both sides of the service read alike. The null guard on result.UserName in the client GetUser methods stays as it is. So does the comment about keeping the provider name the server reported.

Things to check. The out parameters (status, totalRecords) are still assigned by the inner call within the same expression, so the definite-assignment rules are met just as before. Evaluation order doesn't change: the inner call runs first, then the wrapping. A null or empty collection from InnerProvider goes to GetMembershipUserStructArray exactly as before, so however it handles that today carries over. Nothing outside these method bodies needs to change, because no signature moves.

Tests: this is meant as a no-op refactor, so the existing membership round-trip tests should pass unchanged. If coverage is thin, the tests worth having would check three things. CreateUser should return the struct and the status from the inner provider. The Find/GetAll methods should return the converted array with a correct totalRecords. The client GetUser should still return null when the server sends a struct with no UserName.